The Arabic description for the "ForcedSkinChanges" entry is wrong. It describes adding a death-scythe effect near the weapon, which is a different feature. Arabic-speaking users need a description that matches what this component actually does: it recolors the class's body without recoloring its accessories.

This is a dictionary of Arabic strings keyed by component name, filled with d.Add calls in the CN_AllInOne namespace. The entry for "ForcedSkinChanges" currently reads "إضافة تأثير منجل الموت بالقرب من السلاح", which means adding a death-scythe effect near the weapon. That text looks like it was copied from another component's entry. "ForcedSkinChanges" really changes the color of the class's body while leaving the accessories' colors untouched, so I am replacing the value with "تغيير لون جسم الفئة دون تغيير لون الملحقات".

Only the string value changes. The key stays the same, so lookups keep working. I should probably check the other language tables in the project to see whether the same copy-paste error appears in their "ForcedSkinChanges" entries. The neighbouring Arabic entries, such as the Rigidbody and SmartMovingProp ones, look correct. A quick check that the Arabic tooltip shows the new text is enough verification.